The Email Factory for .NET licence validator is not usable as it stands. It is built without the product's key material, so keys cannot be checked properly. The POP3 and IMAP components also cannot reach the check through the entry points they expect. Licence verification should work and be reachable from both component families.

Right now the private constructor hands an empty string to LicenseKeyReader.Read, so the inner Veltario.Licensing.LicenseValidator gets an RsaSha1Signer with no real key behind it. The class probably already has a PublicKey member for this. The fix is to pass PublicKey instead of the empty literal and change nothing else about how the signer and Base64Encoder are built. The singleton Instance property stays the single place where the object is made.

The POP3 and IMAP code probably refers to this validator through its own accessor and method names. I could rename those call sites to use Instance and Verify directly, but that touches many files for no behavioural gain. Instead I add two static properties that both return Instance, so there is still only one validator, and two thin methods that forward to Verify. That way a refused key throws the same way from every path. I still need to check that each caller's names match exactly. A test should confirm that both accessors return the same object as Instance, and that both forwarding methods throw on a refused key just as Verify does.